Several identifiers in the YLGY game code are misspelled. Examples are RefershView, MacthDispear, arrPdas, arrTyps, c_FreeCoolDowmMinute, and cryptic locals such as _os. This makes the code harder to search and read. We want these names spelled correctly and made descriptive across the codebase. Gameplay behaviour must not change.

In this file the board manager calls the pad methods by their misspelled names. After a refresh it calls each pad's RefershView, and when a slot match clears it calls MacthDispear. WashSlot shuffles ingredients using locals named arrPdas and arrTyps. These names make grep unreliable: anyone searching for "RefreshView" or "Disappear" misses these. The GamePad declarations are being renamed to RefreshView and MatchDisappear, so this file's call sites must follow or it will not compile. I also fix the shuffle locals to arrPads and arrTypes. That is purely local, so the random-pick-and-remove logic stays exactly the same.

I rename in place rather than adding compatibility aliases, because these are internal members with callers inside the project. Other spots get the same cleanup at the same time: the result-refresh locals become readyOrders, and the lottery cooldown constant is spelled c_FreeCoolDownMinute. Before finishing, I still need to check for other references to the old names, especially serialized or reflection-based ones. There is no new behaviour to test. A clean build, a slot match, and a wash are enough to confirm nothing moved.